Several grid lookup editors misbehave. When a user adds a new country by typing a code that is not in the list, the row's CountryID cell and the lookup's value get a number that often does not match the new entry's id, so the new country does not show up as selected. Clearing a document lookup, or picking a row with no FinancialDocID, crashes instead of clearing the id. Typing into a lookup can insert key names such as "D1" instead of the typed character. All three should behave as a user expects.

When a new country is entered, the handler builds an anonymous entry whose id is the highest CountryID plus one, but names that property MaxCountryID. It then writes oldSource.Count + 1 into the CountryID cell and into the LookUpEdit's EditValue. That count-based number is the pre-add count plus two, so it misses Max+1 even when ids run contiguously from 1. In that layout, and in most others, the cell points at the wrong country or at none. Also, the new entry probably cannot be matched by value at all while its id property is not called CountryID like the other rows. I would rename the property to CountryID and use newDataSource.CountryID for both the cell and the edit value, so there is one source for the number. Recomputing Max again, or keeping a separate count, would risk the same drift.

In the FinancialDocID handler, GetSelectedDataRow() can return null when nothing is selected, and the row's type may lack a FinancialDocID property. Both cases currently throw. I would look up the property only when a row exists, and set FinancialDocID to null when either is missing. The cast to int? still assumes the value is null or an int when the property exists.

In the key handler, e.KeyCode.ToString() gives the Keys enum name, so a top-row digit shows as "D1". Casting e.KeyValue to char gives the character for letters and top-row digits instead.

Tests should check three things. First, with non-contiguous country ids, the cell and the editor both end up holding Max+1 and the new entry is selected. Second, a null selection, or a row without FinancialDocID, clears the id without throwing. Third, pressing "1" puts "1" in the text.